The captcha image handler is indented with four spaces, while the surrounding code (the global application class, the test site host) is being moved to tab indentation. The handler should match that style, with its trivial read-only property written compactly, and its behaviour must stay exactly the same.

Today CaptchaImage makes a four-character upper-case code from a new GUID and stores it in the session under the key returned by StringTable.DJ0mTYhPL(378). It then draws the code in dark blue on a white 70 by 30 bitmap and writes it to the response as a PNG. IsReusable returns false through a full getter block. Nothing about this logic needs to change. The only problem is formatting: space indentation in a codebase that is otherwise switching to tabs, which makes diffs and reviews noisy.

I am re-indenting every member with tabs and turning IsReusable into an expression-bodied property that still returns false. The compiler already accepts this form, since the test host uses expression-bodied methods and pattern matching. I am keeping the two stacked using statements rather than switching to using declarations, so disposal scope stays obviously the same. The global_asax class gets the same tab treatment. Site.Captcha, which calls ProcessRequest and reads back the content type plus the stored session code, should keep passing as before and confirm that the output is still "image/png" and the code still lands in the session.